In the shop's buy list, each row's gold price label comes out wrong: the price text is laid out before the price value has been set on the tag. Players should see each item's buy price correctly in its row.

Each row of ShopBuyListPage is filled with the item's name and icon. Its GPoint text gets two calls. First guiWindow.SetLabelText applies message 60138. Then SetTagValue puts the price from shop_cmd_func.GetItemShopBuyMoney into tag slot 0. SetLabelText probably builds the visible text from the message and the tag values that exist at that moment. If so, the row shows the price of whatever the label held before, or none at all. The fix is to swap the two calls, so the value is set first and the label text is built with it. I keep the rest of the row setup as it is, and I add a short comment explaining that the order matters.

The town buy test should check that each listed good's row displays its price. That covers items 1 and 2 from flag shop 3 set 0, and it should also cover a row the gold no longer pays for. The test also needs one more frame after pressing buy, so the list can fill in before the check.